The C++ parser does not handle a switch statement's "case" and "default" labels. Only "name :" labels are recognised, so a switch body in a method is not parsed into its cases and the statements under each label. I want a switch to come out as a Switch element with one Case child per "case" and "default" label, each holding its own statements (including break) at correct ranges. The rest of the file must still parse with accurate positions. Outline, navigation and any tooling built on the tree need this, because switch statements are common in real code.

Today the parser decides a statement is labelled through IsLabel, and that is true only when the lookahead is an identifier followed by a colon. "case 1:" starts with a keyword, and "default:" is a keyword followed by a colon, so neither passes. The check that tells an expression statement from a declaration also has no entry for these two keywords. A case label therefore falls through to expression or declaration handling and does not parse as a label. That is the cause: the lookahead checks never send case or default into the label path.

The smallest fix is to make IsLabel also return true when the lookahead is the case token or the default token (types 87 and 119). I would also add both to the list of token types for which the expression test returns false. The grammar probably already has label alternatives for case and default that these lookahead functions guard, so widening the guards is better than adding a separate parsing route. I still need to confirm that those productions exist and build Case nodes. The identifier-colon test stays exactly as it is, so ordinary labels behave as before.

Ranges are the subtle part. A case's extent should run from its keyword up to the start of the next label. For the last label, it should run up to the closing brace of the switch. A break must become its own child of the case, not end the case early. A default label has no expression after it and has to parse the same way as a case.

For the test, I would extend the existing .cpp fixture rather than write a new one. I would put the switch in the taken #ifdef branch of Reset, between the while and the return, with one case containing only break and a default containing an assignment. This pins the Switch range and both Case ranges, where each case ends where the next label or the brace begins. It also pins the shifted Return line and the larger end positions of Reset and SourceFile. The Counter class ranges above it should stay as they are.